Vector slicing and element assignment accept positions they should reject. A slice whose computed last position equals the vector's Length passes the bounds check, and so does a Set call with such a slice. The int indexer's setter lets negative positions through. All of these should throw IndexOutOfRangeException up front, consistently across the vector classes, and the doc comments should describe the real rule.

Right now the slice indexer and CheckSlice compute end as start + stride*(len-1) and only reject it when end > numElements_. That is off by one: end is the index of the last element the slice touches, so end == numElements_ is already outside the vector. The int indexer's setter checks only position >= numElements_, so a negative position is not caught there. The slice indexer's comment says the writes are also range-checked by the int indexer, so I don't want to depend on that. I'll tighten the conditions to end >= numElements_ and position < 0 || position >= numElements_. The existing message text stays the same. The CheckSlice summary needs rewording to say that start or end must be below Length. Its example stays valid: on length 6, start 1, length 3 and stride 2 give end 5 and pass.

The same pattern appears in the sibling vector classes, so I'll make the same edits there to keep behaviour uniform. Tests should cover a slice ending exactly at Length, which must throw now. They should also cover a slice ending at Length-1, which must still pass. Finally, setting index -1 must throw IndexOutOfRangeException.